The example scene builders each assemble the same placeholder pieces by hand: the home button with its quad, hit area and priority, and blank-frame mesh animators. The code is repeated across the dance, diaper and world examples and has already drifted between them. I want these pieces defined once in the shared placeholder-art class, so every scene builds them the same way and stays short.

Right now the dance scene makes a "HomeButton" child at (-5.8, 4.2, -2), gives it a 0.8 by 0.8 quad, a TouchArea with Priority 100 and a HomeButton component. The diaper scene does exactly the same, and the world scene builds a smaller version with different values. The bubble in the dance pool gets a hand-built MeshAnimation named "Bubble" with four empty frames at 8 fps and an auto-playing MeshAnimator. The world baby walk and the diaper overlay build the same kind of animation, and the diaper file has its own private helper for it. Because these are copied by hand, each copy chooses which settings it touches. The bubble never sets IsLooping, for example, while the diaper helper forces it to false.

I'll move both jobs into Art. The home button helper takes a position and defaults to size 0.8, z -2 and priority 100, so the dance and diaper calls become one line and keep their current values. The world scene passes its own size, z and priority. The animator helper takes the frame count, fps, autoPlay and loop explicitly, so no caller relies on an unstated default. The bubble becomes four frames at 8 fps, auto-playing and looping. Declaring looping outright is intentional for a continuously animated bubble. With the construction gone, this file no longer needs its SagoApp and SagoMesh usings. A test should check that the bubble still gets a MeshAnimator with four frames at 8 fps and AutoPlay on, and that the home button keeps its position, size and priority 100.